The palette view model's public method for rebuilding the structure tree is misspelled with three e's as UpdateTreeeView. Callers and tests have to repeat the typo. It should be renamed to UpdateTreeView, with every caller and comment updated, so the API reads correctly.

PaletteInsertStructureViewModel exposes UpdateTreeeView, which rebuilds Items from FactoryDB.CreateMainAndUserFolders using the stored polesOnly filter. The extra "e" is only a typo, but it is part of the public surface. The handler for the user database's StructuresCollectionChanged calls it after Save, and the palette test calls it after DeleteUserStructure. Two comments in this class, the class summary and the note in the delete handler, also spell it wrong. I rename the method outright instead of adding a correctly spelled wrapper and keeping the old name as an obsolete alias. Every caller is inside the solution, so there is nothing outside to stay compatible with.

Behaviour stays the same. The body still reassigns Items with the same polesOnly argument. The delete command still leaves rebuilding to the collection-changed handler. I update the handler's palette?.UpdateTreeView() call and the test call together, or the build breaks. The existing test already checks that the user folder is empty after a delete and rebuild, so it covers the renamed method without extra assertions. A quick search for any remaining "Treee" string is still worthwhile.